In the DevExpress dialogs, file sizes formatted through StrFormatByteSizeEx come back wrong: the result is a fixed-width string padded with null characters, or the buffer never shows what Windows wrote. File attributes also fail for anything that is not a plain drive-letter path, such as UNC shares or relative names, because every path gets the extended-length prefix. Size text should display cleanly, and attribute lookups should work for network and relative paths as well as for paths like C:\... so the dialogs show correct file information everywhere.

Right now GetFileAttributes puts the \\?\ prefix in front of whatever path it receives. That prefix only works on fully qualified paths. For a UNC path, adding it in front of \\server\share yields a malformed name, since that form needs the UNC\ variant. A relative path is not normalized under the prefix, so it fails as well. My plan is to add the prefix only when the path clearly starts with a drive letter, meaning the second character is ':' and the third is '\'. Every other path goes through unchanged. Null and short inputs must not throw during the check, so I test for null and require a length above 2 before reading the characters. This means UNC paths lose long-path support, but at least they resolve. Building the proper UNC-prefixed form would be a larger change.

StrFormatByteSizeEx currently creates a string of twenty '\0' characters and passes it as an LPWStr. .NET strings are immutable, and the marshaller can copy them, so the native write either never reaches the managed string or corrupts an interned value. Even when it does reach it, the caller gets back all twenty characters with the trailing nulls. The standard fix is a StringBuilder with capacity maxBuffer. That needs a second extern overload that takes StringBuilder for the same entry point, and the result is read with ToString(), which stops at the terminator. I leave the string overload in place, because other callers may still rely on it, and that needs a check.

Tests should cover these cases. Formatting a known size returns text with no embedded '\0'. GetFileAttributes returns a valid value for a drive path, a UNC path and a relative path. A null or two-character input does not throw during the prefix check.